The owner-shell test harness can only script typed lines up front. A test cannot act on a dialog while it is open, for example by setting a price on the adjust-price dialog or picking a sheet in the assign-cost-sheet dialog, and then confirm it. That leaves the catalog's price and cost-sheet jobs untested end to end. Tests need a way to say what the user does on the dialog that is open at that moment, in order, alongside the lines they type.

Today OwnerShell hands the HeadlessTerminal a DeferredReader that reads from whichever TextReader `_input` holds at the time. Types swaps `_input` for a StringReader over the joined lines, so every line is fixed text chosen before anything runs. Nothing can reach the view model of a dialog that opens partway through a command. I could add a separate hook on the terminal, but what I need is simpler: run an action at the moment a line is read. So I'm replacing the reader with a queue of `Func<string>`. ReadLine dequeues the next entry and invokes it, and returns null when the queue is empty, which should read as end of input just as the drained StringReader did. Types clears the queue and enqueues constant lines. A new OnDialog<T> enqueues a function that casts `ConsoleScreens.CurrentViewModel` to T, runs the test's action on it, then returns the line to type, such as "run Confirm".

Order matters. Types clears the queue but OnDialog appends, so a test that mixes them must call Types first. Several OnDialog calls queue up for successive dialogs or retries. The cost-sheet test depends on this: a first confirm with nothing selected should show the select-required error, and a second confirm with the sheet selected should succeed. The cast throws if the wrong dialog is open, and that failure is what a mis-scripted test should produce. The tests should pin down the stored price after an adjust, and the assigned current sheet plus the error shown on an empty confirm.